The billing data layer is moving from the old ObjectContext-based Entity Framework model to an EF Core DbContext backed by PostgreSQL. AccountController still types its query sources as ObjectQuery(Of T), which the new context's DbSet properties cannot be assigned to, so the controller no longer compiles. It needs to keep working against the new context with unchanged query behavior.

In UpdateTransaction and IsSyncDataAvailable I take Con.Transactions and Con.Invoices and store them in locals declared as ObjectQuery(Of Transactions) and ObjectQuery(Of Invoices). Then I run LINQ over them: a Count on transactions matching trxId, and a select of invoice ids created or updated after the last sync date, or with an empty QBInvoiceNumber. With AccountDBEntities now inheriting DbContext, those properties are DbSet(Of T), and that type is not an ObjectQuery. The fix is to declare both locals as IQueryable(Of T). DbSet implements that interface, and the queries only use standard LINQ operators, so they keep the same meaning. I could drop the locals and query Con.Transactions directly, but changing only the declared type is smaller and matches what InvoiceSearchProvider does.

There may be other ObjectQuery references or System.Data.Objects imports still around, so I need to search for them. A test should check that IsSyncDataAvailable still finds invoices whose QBInvoiceNumber is empty, and that the nullable UpdatedDate comparison still translates for Npgsql.